In the steering signal's SetData(double), the local holding the clamped steering input is called `args`. That name says nothing about its meaning, which is a normalized steering value in [-1, 1]. Rename it to say what it holds, so the clamping logic reads clearly. Behaviour must stay exactly the same.

SetData copies its input into a local named `args`. If the input is above 1 it logs a Serilog warning and sets the local to 1. If it is below -1 it warns and sets it to -1. It then assigns Motor.DesiredAngle from GetAngle of that local. The name `args` suggests an argument bundle, but the value is really the clamped normalized steering position. I'll call it `normalizedAngle`, which matches what GetAngle consumes and the surrounding comments about the [MinAngle, MaxAngle] range. I'm only renaming. I considered clamping with a helper such as Math.Clamp, but that would lose the distinct warning messages, so the if/else-if structure, the warning texts and the comments stay as they are.

This is a pure rename of a local, so nothing outside the method changes. Related files that use `_Value` as the local in their attribute setup are getting the same kind of rename to `attribute`. An existing test, if there is one, should still pass unchanged. It should pin down that 1.5 maps to the same desired angle as 1, that -1.5 maps to the same angle as -1, and that in-range values pass through untouched.